The milestone claim check reads poorly: its locals are named flag, val and num, so the logic of comparing owned against required amounts is hard to follow when reviewing or debugging claim behaviour. Rename them to describe what they hold, with no change in how claim eligibility is decided.

The method returns false straight away if IsClaimed is set. Otherwise it walks RequiredItems and looks up each template id through gearItemsCache.GetItemByTemplateID. For wearable items it takes the count from GameMaster.World.Items.WearableAmount, for other items it uses Amount, and it treats a missing item as zero. It clears a boolean and breaks at the first item whose count falls short of the requirement. The logic is right, but the names flag, val and num hide the intent, so readers have to reconstruct what each one means.

I am only renaming locals: flag becomes allRequirementsMet, val becomes requiredAmount, num becomes ownedAmount. I could restructure the method with an early return inside the loop, but that goes beyond a readability pass, so I keep the control flow exactly as it is. That includes the strict less-than comparison and returning true for an empty requirement set. The names are local, so nothing else needs to change. Existing tests should pass as they are: unclaimed with met requirements, one shortfall, a missing item, and an empty set.